Milestone events, such as the tap sensor service becoming ready, get lost among ordinary debug logging. Only debug or tag-based logging is available today. Milestone lines should stand out in the log at a higher level and carry a recognizable marker, so that key progress can be found at a glance.

The Logger class has a debug-level helper. It returns early when Enabled is false, otherwise it logs at level_enum.debug with a tag derived from the caller's file path through LoggingUtils.FileToTag and the method name prefixed to the text. There is also LogWithTag, where the caller picks the level and the tag. Nothing marks a milestone. Callers would have to use LogWithTag, which takes no file path and so cannot produce the file-derived tag, and they would have to repeat the marker text by hand each time.

I will add a sibling to the debug helper that follows the same pattern: the same Enabled check, CallerMemberName and CallerFilePath for the method name and tag, logging at level_enum.info, with "KPI " placed after the method prefix so the lines are easy to grep. A test with a recording logger should check the level, the tag and the "mtd() KPI text" format, and also that nothing is logged when Enabled is false.